The machine-controller bookkeeping in the service controller takes its locks by hand. Each site declares a lockTaken flag, calls Monitor.Enter inside a try, and releases in a finally. Some sites also copy the dictionary into a local just to release it. This boilerplate appears about half a dozen times. It buries the real work and makes it easy to get a release wrong when someone edits a block. I want each of these critical sections written in the language's normal, compact form, with exactly the same locking behaviour. I also want the one pointless format call on a constant log message cleaned up.

Today every critical section here follows the same pattern. A bool lockTaken starts false, Monitor.Enter(obj, ref lockTaken) is called inside a try, and a finally calls Monitor.Exit only if the flag was set. This happens in the update path, which locks the machine dictionary while sending "update" tasks to every controller. It happens twice more in the drain loop, once for the dictionary and once per machine around reading m_TaskQueue.Count. The per-machine connect path locks the object returned by MachineLock.GetMachineLock. RemoveMachineControllerInternal and the disconnect-all routine lock m_machineDictionary. Nothing is wrong with any single site. The trouble is that the ceremony takes more lines than the work, and the nested lockTaken3 inside lockTaken2 in the drain loop is especially hard to read.

The C# lock statement produces exactly this pattern: a captured lock target, Monitor.Enter with the ref flag inside a try, and a conditional Exit in a finally. So rewriting each site as lock(...) changes nothing about when locks are taken or released, or about what happens on an exception. Keeping the explicit Monitor form only makes sense when code needs TryEnter, timeouts, or Wait/Pulse. None of these sites do that, and the bodies only read, iterate, send tasks, or mutate the dictionary. That is why I prefer plain lock here over, say, a small helper that wraps Monitor. A helper would just be a worse copy of a language feature.

The local `dict` copies need care. In the update path and in disconnect, the code snapshots m_machineDictionary into a local and locks that. The drain loop also locks `dict`, captured earlier, while iterating the field itself. lock(m_machineDictionary) reads the field once and holds onto that reference for the release, so exit stays paired with enter. The only difference would show up if the field were reassigned between the update section and the drain loop. Then the old code would lock the stale object while iterating the new one. I believe the field is assigned once and never replaced, but I still need to confirm whether it is readonly or reassigned anywhere else. If it is reassigned, locking the field directly is arguably more correct anyway, since it matches the collection being enumerated.

The nesting order has to stay the same. The drain loop takes the dictionary lock and then each machine's task-queue lock. Connect takes a per-machine lock rather than the dictionary lock. Both orders stay exactly as they are, so I introduce no new deadlock risk. The comment about the dictionary staying locked while updates are sent, and ExecuteTask not adding machines, still applies. It should sit right above the lock it describes. In connect, the shutdown check and everything after it stay inside the per-machine lock. Early throws still release the lock through the compiler-generated finally.

Separately, the "Saving the event queue to disk" message is passed through string.Format with no arguments. That does nothing except risk a FormatException if braces ever creep into the literal, so I pass the constant straight through. No other files should need changes, because none of these methods change their signatures or contracts.

There is little new behaviour to test, so tests should pin down the existing guarantees. Removing an unknown machine should be a no-op. Removing a known one should stop its thread and drop it from the dictionary. Disconnect-all should leave the dictionary empty even if one controller throws during disconnect. Concurrent connects for the same machine name should serialize, while different names proceed in parallel. If any body throws, a later call on the same lock should not block, which shows the lock was released.